The tree entity's code is hard to follow because many local variables and parameters have cryptic short names. In the harvest logic, the fruit placement loop and the methods that look up the fruit nearest a ground raycast, it is not clear which state is the "next" one, which loop counter is the starting point and which is the current place, or that the items being looped over are the tree's fruits. Please rename these for readability. Behaviour must stay exactly the same: harvest costs, placement order, mirroring and fruit selection should not change.

This is a readability pass over EntityTree, and it must not change behaviour. In the harvest path, `pState` holds the result of `GetStateByName(currentState.nextState)`. It is the state whose `requiredItems` are checked with `PlayerItems.Enought`, removed with `PlayerItems.RemoveItem`, or passed to `GUID.instance.notEnought` along with its name. Calling it `nextState` matches both the field it comes from and the comment saying the cost comes from the next state. The only other reference is the qualified `currentState.nextState`, so it cannot be confused with the local. I still need to check that the class has no member named `nextState` that the method also uses by its simple name, because the local would then hide it.

The placement loop is the most confusing part. `pnt` is a random starting index from `Random.Range(0, places.Length-1)`, and `lst` starts at -1. On the first pass it jumps to the start value, wraps to 0 once it reaches `places.Length`, and the loop stops when `start != index % places.Length` becomes false. I will rename them `start` and `index` and keep every expression exactly as it is: the initializers, the condition, the increment, the two `if` resets, the `places[index]` lookup and the mirroring rule `index*2>=places.Length`. I am not restructuring the loop into a simpler modulo loop. That would risk small changes in iteration order or end conditions, and this task is only about names. The trickier details should be left alone and reproduced exactly: -1 modulo a positive length is -1 in C#, and the first pass overwrites the index.

In `added`, the parameter `obj` becomes `fruit`. Across the file, the entities stored in `items` are what the tree holds and places. The two raycast helpers loop over `items` with `b`, so I will rename those loop variables to `fruit` as well. In the helper that compares `fruit.ActionState()` against `pState`, that `pState` belongs to that method's own scope and has nothing to do with the harvest local. I will leave it unchanged so the rename stays limited and that method's signature is untouched.

These are all local or parameter names, so callers of `added` are not affected, because C# calls here are positional. Still, I should check whether any call site uses a named argument `obj:`. The other thing to watch is shadowing. `start`, `index` and `fruit` must not collide with fields or properties the same methods use unqualified. If such a member exists, the code could still compile but quietly point to the local instead.

For verification, a clean compile is the main check. Beyond that, a quick play-test should confirm that harvesting with enough items deducts the next state's costs and without them shows the not-enough message. Placement should still pick a free place, set `busy`, and mirror places in the later half. Clicking near fruits should still select the nearest one, or the first within `ActivateDistance` that matches the state.